The cash top-up handler copies UserID into a local variable, UserGUID, and then uses that copy only for the get and set calls on the user state. The alias adds nothing and makes the handler harder to read. It should use UserID directly, and the top-up should work exactly as before.

Right now the handler parses the amount from txbFCashToAdd and assigns UserID to UserGUID. It passes UserGUID to Serv.APIGetUserState, adds the amount to the balance at index 8, and passes UserGUID again to Serv.APISetUserState along with the unchanged condition, the operator and the note. Nothing changes UserGUID between those two calls, so it always holds the same value as UserID. I am removing the alias and passing UserID to both calls. I am not renaming UserID to match, because it is probably used elsewhere on the page, including in the redirect. A similar cleanup in the proxy page drops an APIGetAttr call whose result is never used.

The behaviour stays the same. The read-modify-write still sends the new total rather than the increment, and the redirect still prevents a double submit on refresh. A test should check that a top-up reads and writes the same user, and that the new balance equals the old balance plus the amount entered.